The size and border code carries redundant casts: an explicit `(Border3DSide)` on a literal zero return, and `(int)` wrapped around sums of border widths that are already integers. They clutter the code and hide intent. They should go, with behaviour unchanged, matching the same cleanup in other files.

In the property that asks `provider.GetBorderSides(this)`, the fallback returns `(Border3DSide)0`. C# allows the constant literal 0 to convert implicitly to any enum type, so a plain `return 0` gives the same value. In the size calculation, `totalSize.Width` and `Height` gain `borders.Left + borders.Right` and `borders.Top + borders.Bottom` inside an `(int)` cast. Other files add these same `UIElementBorderWidths` members to `Size.Width` and `Height` with no cast. That suggests the members are probably already `int`, which makes the cast a no-op. I still need to confirm the member types before I drop it, because if they were wider types, removing the cast would stop the code compiling.

I am only deleting casts. I am not reworking the border or padding arithmetic, so the existing comment's example, 50x20 content with 1-pixel borders and padding (3,3) giving 58x28, should still hold. Any existing size test should pass unchanged. A test that computes that case would pin it down, along with one checking that the border-sides fallback still returns no sides when `provider` is null.